Two gaps in the print flow need fixing. First, the print detail settings dialog cannot apply anything: there is no OK, and whatever the user chooses there, such as Letter paper, never reaches the printed output. Choosing a paper size and confirming should change both the settings list and the preview shape, and the print should come out on that paper. Second, if the chosen device cannot be reached when the user moves on from photo or document selection, the app should show the device's print-capability error and keep the user on the current page, not fail part-way into the preview.

Right now the preview's DetailCommand syncs the settings and hands CurrentSetting itself to the detail dialog service. The dialog view model has only a CloseCommand that dismisses it, so nothing ever reports the chosen settings back. Because the same object is shared, any edit made in the dialog would also change the live settings without being confirmed. The settings rows are also built only once, in the code that loads the capability, so even a reported change would not show on screen.

My plan is to pass the dialog a copy of the settings so that Close throws edits away. I'll add an OkCommand on the dialog view model that calls PrintDetailSettingChanged on the listener and then dismisses. On the preview side, PrintDetailSettingChanged takes the new setting, rebuilds the rows, and raises PreviewWidth and PreviewHeight, since the paper's shape changes. To do that I'll move the row building into its own LoadSettingRows method, called both at load time and on this callback. Editing the shared object and refreshing on close would be simpler, but it would make Close behave like OK.

For the unreachable device: PhotoSelect's NextCommand, and the Scan and Copy entries in TopViewModel, call navigationService.MoveTo directly. When the next view model loads, it asks the device for its capability and waits on .Result. With no reachable device this probably throws an AggregateException up through MoveTo, leaving navigation half-done. The preview view model cannot fix this from inside its own load, because staying on the previous page is the caller's job. So I'll add a static MoveToDevicePage on TopViewModel. It remembers CurrentPage, tries the move, and on AggregateException puts CurrentPage back and shows the error that the caller supplies. Each caller picks its own message: the print-capability unreachable error for preview, the scan-capability unreachable error for Scan, and the copy error for DeviceCopyStatusUnknown for Copy. While in TopViewModel, I'll also keep the print-source dialog service in a field so PrintSourceSelected can dismiss the dialog before navigating.

There is one edge case. ExecuteCommand passes CurrentDevice straight to IADKPrint.Print. If no device is selected at all, I'll return ElravoCoreErrorGeneric instead, so the user gets the print error dialog rather than a crash.

Tests need two fakes. LetterChosen stands in for the detail dialog service: it builds the real PrintDetailSettingViewModel, sets MediaSize to Letter and runs OkCommand. That exercises the copy, the OK path and the listener together. After ExecuteCommand, the single PNG in the output folder should have a height-to-width ratio of 11/8.5 to two decimal places, which proves the paper choice reached the printed page and not just the dialog. PagesLoaded is a view dispatcher that really loads each requested view model and runs main-thread actions inline. Without it, MoveTo would probably never construct the preview, and the capability failure would never happen in the test.

The second test sets CurrentDevice to a device built with only the model name "Gone Printer". It browses a photo, installs PagesLoaded and runs NextCommand. It then asserts that exactly one message was shown and that its title and message match GetPrintCapabilityErrorInfo for DevicePrintNetworkUnreachableError on that device. That pins down both the choice of error and the fact that only one dialog appears.